The evaluation tests use a paper, "Good morning. How are you?", whose sentences and words are short, so they cannot catch a sentence or word text that comes back cut short from the native engine. Nothing checks that disposing an entry actually unloads the native engine library. The tests should catch both problems.

The local evaluation test checks the sentence and word texts in `DetailVeracity` against a very short paper. Reading a name means passing a `StringBuilder` to `IseGetResult`, and that builder is created with its default capacity, which is a small buffer. Because the words are so short, a truncated read would still match and the test would pass. I am changing the shared `Paper` constant to "Good morning. Everybody remembers yesterday." That gives the test a whole sentence and words long enough that a too-small buffer would show up as a mismatch. The expected sentence list and the word list for index 1 change to match. The integrity, score and error-code assertions stay as they are.

The dispose path is the second gap. It disposes `_speechMgr` and `_wavWriter` directly, and either one can be null after `AudioReset`. The exception is caught, which skips `_evalMgr.Dispose`, so the engine probably stays loaded. After `entry.Dispose()` I will assert that "iFlySEDll.dll" no longer appears in /proc/self/maps. This check only works on Linux. It also assumes that disposing `_evalMgr` really frees the library, and I still need to look at that.